When the mitigation service can't be reached, the app wipes the locally stored structural and non-structural mitigation records before it even tries to download. Being offline, a timeout or a server error all leave the school with empty tables. That defeats the offline fallback, where the screen says the server isn't responding and shows the stored answers. The stored records should survive any failed refresh and be replaced only when the server actually returns fresh data successfully.

Right now Getstructuredmitigation and Getnon_structuredmitigation each build their database helper and immediately call DeleteStructuredMitigation or DeleteNon_StructuredMitigation. That happens before the Connectivity.NetworkAccess check and before the request. Every failure after that point leaves the table empty: no internet, an exception turned into 500, or a non-200 status from the server. The comments even admit this. The offline path on the screens can then only show blank forms, which is why checkboxes and entries come back unfilled when the service is down.

The smallest correct fix is to move each delete inside the branch where parsed["Result"][0]["Status_Code"] equals "200", just before the loop that inserts the records. I thought about deleting only after a full successful parse, or staging rows and swapping them in. But the existing flow already treats a 200 as authoritative. It also documents that a 200 with the data property missing yields 200 and an empty table, and I want to keep that behaviour. Deleting at the 200 point keeps that contract and protects every failure path. If parsing throws after the delete, the table could still end up partly filled. That case is narrower than today's, and the catch still reports 500. The summary comments on both methods need to describe the new clearing point, and the inline comments that explained the old behaviour should go.

Tests should pin down that the stored answers survive a dead server on both screens. First save a structural record, stop the server, and reopen structural mitigation. The test should then see the "server_not_responding_showing_offline" message, pick "Main Block", and find Chk_1 still checked. Do the same for non-structural: after picking "Ground Floor", the description should still read "Shelves anchored".